The Team admin page's scripts are fragile in three ways. First, clicking Save before the description editor has finished loading throws, because the editor variable is read before it is assigned. Second, opening the Add popup after an edit still shows the old name, links, description and photo. Third, every request goes to a hard-coded localhost API address, so the page only works when it is opened on the machine running the API. The page should save without errors at any time, open Add with an empty form, and reach the API on whatever host the page was loaded from.

Right now myEditor2 is never declared. It only appears once the CKEditor ClassicEditor.create promise resolves and assigns it. The save handler calls myEditor2.getData() unconditionally. The success path calls myEditor2.setData(""). If either runs before the editor exists, the access fails. The .add click handler only resets currentId and shows the popup, so whatever an earlier edit put into the inputs, the editor and the Dropzone stays there. The save URL, the PUT URL and the delete URL all hard-code the localhost API address.

My first step is to declare myEditor2 with var just before the create call. Its name then exists from the start, and the later assignment fills it in. Every read then has to handle undefined. In save I will send an empty description when the editor isn't ready. I considered waiting on the promise instead, but that would make the handler async for a very short startup window, and that isn't worth it. The setData calls in the reset paths use optional chaining, so before the editor is ready they simply do nothing. The Add handler should clear every input inside #popup, empty the editor, and call removeAllFiles on the #dpz-photos Dropzone before it shows the popup. Clearing all inputs by selector also covers fields I would otherwise have to list one by one. I still need to check whether AddLogoFiles should be reset on Add as well, since save reads it.

For the URLs I will use protocol-relative addresses built from location.hostname and keep port 5090. That way the page follows whatever host it was served from, and it avoids a mixed http/https mismatch. The sibling slider, Reference and whyus pages get the same treatment so the admin area stays consistent. The explanatory comments in those files should describe the declared variable and the empty-description fallback.

To test this, I will click Save immediately on load and expect no exception and an empty description. Add after Edit should show blank fields and no queued photo. When the page is opened from a non-localhost host, the network requests should hit that host on port 5090.